When these CRM objects go through DataContract serialization, the ListaControlloPositivo and EsitoNegativo tables are dropped. Any copy on the receiving side has them as null, so positive-check lists and negative outcomes are lost. Both tables should survive a serialization round trip like the neighbouring properties do.

Right now ListaControlloPositivo (a TempTable) and EsitoNegativo (a TempTable1N) are public properties with no DataMember attribute. The class uses DataContract serialization, so only marked members are written, and these two come back null after a round trip. The existing doc comments say exactly this. The same gap exists in a second class with the same two properties, so I'll fix both together and keep them consistent.

The simplest fix is to mark both properties with DataMember, matching most of the neighbouring members, and drop the comments that describe the omission. I considered rebuilding them on the receiving side with OnDeserialized, but that would need data the receiver doesn't have. I still need to confirm that TempTable and TempTable1N can be serialized themselves (DataContract or Serializable, with known types if needed). A test should round-trip a populated instance through DataContractSerializer and check that both tables are non-null and contain the same rows.